The scheduler keeps its jobs in one dictionary. The timer callback walks that dictionary while callers add, look up and remove jobs from other threads. This can corrupt the collection or throw "collection was modified" errors during a tick. Separately, asking to overwrite an existing custom-time job only moves its execution time. The job keeps its old function and execution limit. All job bookkeeping should be consistent under concurrent use. Overwriting a custom-time job should fully replace it, with no window in which the timer sees a half-updated job.

Today `mJobInfos` is a plain `Dictionary<string, JobInfo>` with no synchronisation. `GetJobInfo`, `AddJob` and the removal path each do a `ContainsKey` check and then index, add or remove. The timer callback iterates the jobs when `TimerSilentMode` is off and collects keys into `removeJobs`. It probably runs on a thread-pool thread, so these check-then-act sequences can interleave with the loop. In the custom-time add path, `AddJob` returns false when the key already exists. With `overWriteJob` set, the code then only calls `GetJobInfo(jobKey).SetValue(CustomExecutionTimeKey, executionDate)`. The old `jobFunction` stays in place, which is not what "overwrite" suggests.

I'll add one private `mJobLock` object. I'll take it around the dictionary work in `GetJobInfo`, `AddJob`, the removal method, and the timer's processing block. A single `lock` is simpler than switching to a concurrent dictionary. A concurrent dictionary would not make the multi-step sequences atomic anyway: remove then add, or add then set the time. For overwrite, I call `RemoveCustomTimerJob(jobKey)` before `AddJob`, and hold the lock around the whole remove, add and set-time sequence. That way a tick can never see the job missing, or see it without its `CustomExecutionTimeKey` (which would read as `DateTime.MinValue` and fire at once). Monitor locks are reentrant, so these nested calls on the same thread are fine. After the remove, `AddJob` should normally succeed. I keep the existing `!added && overWriteJob` fallback as it is.

One risk remains. If the timer invokes job functions while holding the lock, a long-running job blocks callers until it finishes. A job that calls back into the scheduler from its own thread still works because of reentrancy. I should check whether anything else touches `mJobInfos` outside these methods. Tests should cover three things: that concurrent add, remove and lookup during ticks raise no exceptions; that overwriting replaces both the function and the time; and that a non-overwrite add of an existing key still returns false.